The monkey sheet misbehaves in three ways. A saved font size such as 9.5 is not restored when the sheet is read back under a culture that uses a comma for decimals. A new quote view arriving off the UI thread closes the open cell editor from that thread. After the font size changes, the old price-checking worker keeps running alongside its replacement. Each should be fixed so that settings survive across locales, and so that window and background work stay orderly.

Right now the MONKEY_FONTAGE option is read back with a plain float.TryParse, so it follows the current culture. A font size saved as "9.5" either fails to parse or parses as the wrong number under a comma-decimal culture, and then the menu silently keeps its old size. So I will read it with NumberStyles.Float and CultureInfo.InvariantCulture. The sibling form that reads the same option needs the identical fix. A test that sets the option to "9.5" before the form opens should pin down that the menu picks it up.

Quotes can arrive on a non-UI thread, yet the handler checks _editorForm.Visible and calls Close before it reaches BeginInvoke. The grid rebuild is already marshalled, so the simplest consistent fix is to move the editor close inside the same delegate rather than add a separate Invoke. The early return on a non-empty MapOfCells stays where it is. In the other form the rows/cols dialog and the timer stop probably belong in that delegate too.

PriceCheckerWorker loops until IsDisposed. A font change apparently starts a fresh _priceCheckerWorker, so the old loop never ends. Rather than adding a cancellation flag, I will have each loop also exit once the sender is no longer the current _priceCheckerWorker field. A stale worker then stops within one 200 ms sleep. The test should capture the worker before the font change and wait for it to stop being busy.